The tiger run state for the player is hard to read. Two different locals share the generic name `num`. In the update method it holds the dash stick value, and in the fixed update it holds the horizontal stick value. On top of that, the auto-run movement helper sets a throwaway local to true only so it can pass it along. Anyone tuning dash thresholds or facing logic has to work out what each `num` means. The code should say what each value is, and behaviour has to stay exactly the same. That includes the dash thresholds, the stick-reset rule, the facing direction and always running.

Today the per-frame update reads `inputHandler.data.dash` into a local called `num`. It reads 0 instead while `PauseManager.IsTimePaused` is set. It clears `needToResetStickForNewDash` once the absolute value drops below 0.65. It transitions to "Dash" when the absolute value exceeds 0.8 and the other conditions hold: the stick has been reset, `dashTimer` has elapsed or was never started, and the player is either grounded or allowed an air dash. `FixedUpdateState` also uses a local named `num`, but there it holds `data.horizontal`. It is zeroed when inputs are disabled and otherwise passed to `MeshDirectionChoose`. It sets `direction` to the sign of the input, or to `GetSpriteDirection()` when the input is zero. `AlwaysRunMovement` declares `bool run = true` and passes it straight into `MouvementParameters`.

The problem is only readability. The same meaningless name stands for two different axes in two methods. The dash conditions are long, and `Mathf.Abs(num)` tells the reader nothing about which stick is being tested. The `run` local makes it look as if running could vary, when it is always true.

My plan is to rename the locals to `dashInput` and `horizontalInput` and to pass `true` directly into the `run` field. I considered pulling the long dash condition into a helper or naming the 0.65 and 0.8 thresholds as constants. I'm holding back on that for now, because it would spread the change and invite behavioural drift. The existing comment already explains the condition. I also notice that `AlwaysRunMovement` takes a `horizontal` parameter but fills the struct from the `direction` field. The two values are the same at the only call site, and switching to the parameter is a separate decision I'd want to look at on its own. Both renamed variables are method-scoped, so no other file or serialized field is affected. The rename cannot clash with anything, because each method has only one such local.

Nothing about the logic changes. The pause and disabled-input zeroing stays put, and so do the reset rule, the dash thresholds, and the fallback to sprite direction for zero input. A regression check should cover a few cases. A dash must fire on stick deflection above 0.8 only after the stick has returned below 0.65. Zero horizontal input must keep the player running in the sprite's facing direction. Disabled inputs must skip `MeshDirectionChoose` while running continues. It's also worth confirming that the project still compiles, since `num` must not be referenced anywhere after the rename.